The private fields behind several public events on the list view have names that point to the wrong event. SelectedIndexChanged is stored in a field called "scroll", DataSourceChanged in "size changed", DisplayMemberChanged in "visible changed", and BeforeDragSelection in a generic "cancel" field. The label-edit fields are hard to tell apart. The method that creates the default group has a vague name too. Anyone reading or changing this code can easily wire the wrong list. Each field and that method should be named for what it actually holds or does. Event behaviour for subscribers must not change.

Each public event here has explicit add and remove accessors, marked Synchronized, that write to a private delegate field. A protected virtual On* method checks that field for null and invokes it. The wiring is correct, but the field names are not. SelectedIndexChanged lives in scrollHandler, DataSourceChanged in sizeChangedHandler, DisplayMemberChanged in visibleChangedHandler, BeforeDragSelection in cancelHandler and PopupToolTip in popupHandler. The three label-edit events use labelEditHandler, labelEditCancelHandler and labelEditCancelledHandler. Several accessors carry comments that exist only to warn that a field is not what its name says. That is the real problem: the names make anyone reading the code doubt it, and they make a wrong edit likely.

I will name each field after its event: afterLabelEditHandler, afterLabelEditCancelHandler, beforeLabelEditHandler, beforeDragSelectionHandler, popupToolTipHandler, selectedIndexChangedHandler, dataSourceChangedHandler and displayMemberChangedHandler. That matches the pattern the neighbouring fields already use, such as afterItemSortHandler, beforeItemSortHandler and checkedItemsChangedHandler. The comments in the accessors then just restate the mapping, and they get updated to the new names. I also rename ConfigureComponent to CreateDefaultGroup. Its summary already says it creates the default group and sets its properties, so the new name just says that.

I considered replacing the fields with an EventHandlerList keyed by static objects, the way Control does it. That would change the storage model and the Synchronized accessors. It is a much bigger change than the naming problem calls for. A plain rename keeps the behaviour identical and is easy to review.

The trap is the label-edit pair. BeforeLabelEdit and AfterLabelEditCancel share the BetterListViewLabelEditCancelEventHandler type, so swapping their fields would still compile. Both the accessors and OnBeforeLabelEdit and OnAfterLabelEditCancel must point at the same renamed field for each event: beforeLabelEditHandler for the first, afterLabelEditCancelHandler for the second. The three EventHandler-typed events, SelectedIndexChanged, DataSourceChanged and DisplayMemberChanged, carry the same risk. OnSelectedIndexChanged keeps forwarding the caller's sender unchanged, while the other raisers pass this. I leave that difference alone.

The fields are declared in another part of the class, so those declarations change along with this. The same applies to the constructor call to ConfigureComponent. The other partial files probably have further private names worth cleaning up in the same pass. I still need to check that no other code refers to the old field names directly. Reflection or string lookups of private fields are the case worth a search, because the compiler would not catch them.

A test should subscribe a distinct handler to each affected event and then raise each event through its On* method. It should assert that only that event's handler runs. The key checks are that BeforeLabelEdit and AfterLabelEditCancel stay independent, and that DataSourceChanged and DisplayMemberChanged do not fire each other. Another check is that removing a handler stops it from being called. For SelectedIndexChanged, the test should also confirm that the sender given to OnSelectedIndexChanged is the one the handler receives. Finally, a newly constructed list view should still have its default group.